The connection classes each describe their foreign keys and update pass with different enum members: Parent and MergeNew in one class, UseMezzForReverse, ReverseFalse or Enforce with Import or Attempt in others, and One, PassOneUpdate or BothPasses for the update pass. The HVAC-to-HVAC connection class still uses its own names. Its connection-end keys and its Part1/Part2 part keys should be classed the same way as in the sibling connection classes, and its update pass should use the shared single-pass name. That way import and save code treat every connection type alike.

Right now this HVAC connection class marks HVACPart1ConnectionEndGUID and HVACPart2ConnectionEndGUID as foreign keys to HVAC_ConnectionEnds with import behavior MergeNew and key type Parent. The extended columns ePart1HVACPartGUID and ePart2HVACPartGUID each carry five ForeignKey attributes, one for each of HVAC_PartStraights, HVAC_PartElbows, HVAC_PartTransitions, HVAC_PartBranches and HVAC_PartTerminals, all typed Parent. The constructor sets mUpdatePass to UpdatePassEnum.One, with mMaximumDataLevel Full and mHasObjectVersion true.

The problem is vocabulary drift between the connection classes. The equipment pipe connection class uses UseMezzForReverse and ReverseFalse with Import, and PassOneUpdate. The equipment HVAC connection class uses Enforce and Attempt, and BothPasses. These classes all model the same thing: a record joining two connection ends, with joined part columns for display. The enums are being reduced to one set. Connection-end references become ImportIfMissing plus Internal. Part and other lookup references become Internal. Update passes become SinglePass or DualPass. Once the old member names go away, this class probably stops compiling. Even if the old names stayed, calling the end a Parent here and something else in a sibling class makes import and cascade code handle the same relationship in different ways.

I'm mapping onto the shared names rather than adding an alias for Parent or for One. An alias would keep two words for one meaning, and that is exactly the confusion being removed. The sibling classes show the intended mapping: ends are ImportIfMissing and Internal, the part GUIDs are Internal, and a class that saves in one pass uses SinglePass. MergeNew on the ends becomes ImportIfMissing. An importer then brings a missing connection end in with the connection, rather than merging it as a new parent. That fits the "when it is missing" wording the equipment HVAC class now uses in its comment.

The part keys need care. Each of ePart1HVACPartGUID and ePart2HVACPartGUID has five attributes, and all ten must change together. If any one is left as Parent, the key is classed one way for straights and another way for elbows. These part attributes use the overload without an import behavior, and I'll keep it that way, because the sibling part keys also omit it. These are e-prefixed extended columns. Below DataLevel Extended their ordinal may be -1, and the companion change in another file moves the required-column checks from Regular to Extended. Whatever reads these Internal keys during import or reverse traversal should probably not require them below that level. I still need to check that in the consumer. The constructor comment about filling to Full and saving in a single pass stays accurate with SinglePass.

Outside this class, the enum definitions and every place that switches on ImportBehavior, ForeignKeyType or UpdatePassEnum need a look. Any branch that used to test for Parent or MergeNew has to be checked against Internal and ImportIfMissing, so that HVAC connections are not quietly dropped from cascade or import logic. The other connection classes not yet converted need the same treatment.

A test should reflect over this class and assert three things. Every ForeignKey attribute has type Internal. Both connection-end keys have ImportIfMissing. All five part types are still listed on both ePart columns. It should also check that a new instance reports SinglePass. A behavioral test should import a connection whose HVAC connection end is absent from the target and confirm the end comes in with it. The same import, run when the end already exists, should leave that end unchanged.